The build warns that the loop's iteration variable is used inside a lambda when looking up each subject's hour record in the grid-filling loop. The lookup should give the same results without that warning, so real problems aren't lost in the noise.

For each row r, the loop calls G_SY.L_SY_JISUU.FindList(1, 1).Find with a predicate that compares x.SubjectCd to ls(r).SubjectCd. The predicate reads the loop variable r and indexes ls again for every element it checks. Because Find runs right away, the result is correct today. But Visual Basic flags iteration variables captured in lambdas, and the capture would go wrong if the predicate were ever deferred.

I plan to read ls(r).SubjectCd into a local inside the loop body and compare against that local in the predicate. This is simpler than rewriting the loop, and it also saves the repeated indexing. I'm typing the local As Integer, so I still need to check that SubjectCd really is Integer. If it is another type, the comparison could change through an implicit conversion. A test should confirm that each row still gets the same record, including rows whose code has no match and so get Nothing.